The FreeDB tests carry their own copy of two test helpers: an MP3 file configuration with ID3v2 turned off, and a message-box stub that accepts every question and ignores errors and info messages. The renaming tests already provide equivalent helpers, so the test project now has two copies that can drift apart. The FreeDB tests should use the shared configuration and message-box stub from the renaming tests and drop their private copies. Every FreeDB test, and every value it asserts on the files it writes and reads back, should stay exactly as it is.

At the moment the FreeDB test class holds a private readonly `_mp3Config`, built as a `Core.MP3FileConfiguration` whose `ID3v2Configuration` comes from `Core.ID3v2Configuration.Create(false)`. It also nests a private `Answers` class that implements `IMessageBoxes`. In `Answers`, `ErrorBoxAsync` and `InfoBoxAsync` return `Task.CompletedTask`, and `QuestionBoxAsync` returns `true`. The class uses the configuration in three places (when it builds `LoadAlbums`, when it builds `WriteInfoFromFreeDBToFiles`, and when it reads the three written files back through `Core.MP3File.ReadFromFileAsync`) and the stub in the first two. The renaming tests already expose the same two helpers, so this class duplicates them for no reason.

I would rather not build a new shared helper type. The code already points to a simpler route: add `using static ID3renamer.Tests.RenamingTests;`. That brings in its static members and nested types, so this class can refer to `Mp3Config` and `Boxes` directly. To make that work, `Mp3Config` must be static, and both `Mp3Config` and `Boxes` must be visible outside `RenamingTests`. I still need to look at their declarations to confirm they are not private.

Behaviour has to match what the local copies did. `Boxes.QuestionBoxAsync` must answer true. If it answered false, the loading or writing work units would probably stop at a confirmation and never write the tags the test checks. The error and info boxes must also complete without blocking. `Mp3Config` must use the same `Create(false)` ID3v2 configuration. Because the test reads the written files back with that same configuration, the assertions on ID3v2 title and comment depend on its settings. There is also a new risk: each instance of this class used to get its own configuration, but now one object may be shared across test classes. xUnit can run classes in parallel, so I should check that nothing mutates `Mp3Config` during a run.

Apart from this, the class body only loses the field and the nested class and replaces the old references. The `_folder` and `_address` fields and the `Dispose` logic stay untouched. No new test is needed. The existing assertions already fix the expected outcome: the titles "First Frame", "Second Sector" and "Third Track"; the ID3v1 artists "The Loopbacks", "Guest Singer" and "The Loopbacks"; and the comments. If they still hold once the shared helpers are in place, the helpers are equivalent for this use.